Under Mono, the "tipo" and "motivo" combo boxes on this screen stay empty even after the diligencias data is loaded. This happens because the binding loses its data member when the source is assigned. Users can't pick a type or reason. The combos should fill from the diligencias data, start with nothing selected, and not fire their selection handlers during setup.

Right now the code assigns Context.Binding.Diligencias as the DataSource of both bsMotivos and bsTipos and does nothing else. On Mono, changing a BindingSource's DataSource clears its DataMember. The member also seems to be resolved only once, so setting it while the source has no rows probably doesn't stick. As a result, the combos bound through bsTipos and bsMotivos show nothing. My fix is to set DataMember back to "tablaMotivos" and "tablaTipos", but only when bsTipos.DataMember is empty and Diligencias.Count is greater than zero. Under that guard it runs once, on the first pass that has data, and never on runs where the member survived, as it does on .NET.

Restoring the member moves the binding, so the combos would pick row 0 and run comboBoxTipo_SelectedIndexChanged and comboBoxMotivo_SelectedIndexChanged as if the user had chosen something. To avoid that, I detach both handlers first, set both SelectedIndex values to -1, and then attach the handlers again. A test should check three things: the combos fill once data exists, nothing is selected afterwards, and neither handler runs during the refresh. It should also cover the empty case, where the guard skips and the member stays empty until a later pass that has data.